The scripted console driver for the game is fragile in three ways. An unexpected error, such as a null reference, ends the whole session instead of being reported like other bad commands. When input runs out without an explicit quit, the game is never shut down properly. Tapping a component while a popup is open acts on the screen behind it, which a real player can't do. The driver should survive any failing command, close the game cleanly at end of input, and refuse taps while a popup is open, saying why. The status report should also show how full each glass is.

The read loop wraps Execute in a catch that only takes FormatException, ArgumentException and InvalidOperationException. Anything else, like a NullReferenceException from a component that isn't set up, escapes and ends the session. The loop just reports "?? " plus the message, so I widen the catch to every Exception. That hides nothing, because the message is still printed and the next line still runs. After the loop the method returns 0, so a script that simply ends never calls Application.Quit. Quit-time cleanup probably doesn't run then. I call it once the loop finishes, unless PlayerLoop.QuitRequested says an explicit quit already did it, so quitting never happens twice.

The tap command finds the active component and then only checks HcgController.Instance.IsInputEnabled. In the game an open popup covers the screen, but nothing here looks at it, so a script can tap through a popup. I add MNPopup.open.Count > 0 to the same early return. The message says a popup is open and that one of its buttons must be pressed, which matters more than the generic input-disabled text. If both hold, the popup message wins. Related to input, the tutorial component probably needs to re-enable input when it unloads its scene. Otherwise taps stay blocked after a tutorial, so that is worth checking alongside this.

For status, I list each Water.Items.Glass with its Drops against data.water. Then tests and manual runs can see fill progress without reading internals. Tests should check three things: a tap with a popup open prints the popup message and doesn't call the target, a command that throws an unexpected exception leaves the session running, and the status output includes the glass line.